The shell work item's startup routine prints "TODO" to the console every time it finishes, whether startup succeeded or failed. It also carries a cast that does nothing. The stray output should stop, and the method should read cleanly, with start and error behaviour unchanged.

Right now the method creates the ContentWorkItem through WorkItems.AddNew<ContentWorkItem> and then casts the result to ContentWorkItem again. The generic call already returns that type, so the cast adds nothing but noise. After the catch, which traces errors through Tracer.ErrorException and does not rethrow, there is a finally block. All it does is call System.Console.WriteLine("TODO"). That placeholder runs on every start, successful or not, and has no purpose. I'll delete the finally block entirely and drop the cast. Replacing the placeholder with real cleanup isn't needed, because nothing in this method holds a resource that needs releasing.

Behaviour has to stay the same. ContentWorkItem still gets created after IShellWorkItem.Run has stored the workspace, and presentationManager.UpdatePresentations still runs. Exceptions are still traced and swallowed. In the other workflow file I'm doing the same kind of cleanup around the DataTransferWorkItem creation and some locals. A test should check that a normal start writes nothing to the console, and that a failing start is still traced without throwing.